Opening the member selection popup for a job slot that has no job assigned fails partway through, so the popup never finishes opening. It should still open for such slots so players can pick members, rather than breaking on missing job data.

In JobMemberSelectPopup's open path, memberGrid.UpdateCell is called with _currentJob.job_time_min / 60f right after the sort type is set, before the upgrade-button loop and before the early return that handles the case with no usable job. When the slot has no job, _currentJob is probably null, so that read throws before the guard is reached and the open callback never runs. The fix is to move the UpdateCell call, with its comment about hours, to just after the guard, next to labelJobTime, which already reads job_time_min there. I could default the time when there is no job, but the grid's gold-per-hour values need a real job time, and without a job there is no meaningful value.

The test sets job and bingo data to empty arrays and uses job_slot_master_id 4. It gives three selected-member and upgrade buttons each, since the button loop still runs before the guard. It then asserts that the open callback fires. Whether the early-return path calls that callback still needs a look.